The StringUtil helpers that turn byte arrays into text and test for null-or-empty strings have opaque names like _QnC and _4WA. That makes the handshake chain building and the many key/PEM call sites hard to read and review. They should have descriptive names, with behavior left exactly as it is.

In ClientHandshake, each certificate in the list is PEM-armoured with _Ufd under the "CERTIFICATE" label. The result is turned into text with _QnC, and each piece is appended to pemChain followed by "\r\n". Later, errorMessages[0] is raised as an alert only when _4WA reports that it is not null or empty. Nothing here is wrong at runtime. The problem is that a reader can't tell what _QnC or _4WA do without opening StringUtil. I'm giving them readable names, BytesAsText and IsNullOrEmptyText, and the hex helper _Yee becomes HexDecode. I'm leaving _Ufd as it is for now, so the scope stays small.

This is a pure rename, so every caller has to move together. That includes the signing code's key and certificate enumeration, CheckDllPath, and the CertificateBuilder PKCS#1/PKCS#8 export paths. Any other callers probably exist and still need a look. A test should check that an empty certificate list still gives an empty chain and that the alert is raised only for a non-empty message.